The sparse-matrix triplet validation uses two flags called haswarning1 and haswarning2. Those names say nothing about what each flag tracks, and neither actually leads to a warning: both throw LengthError. The flags should be renamed to describe the conditions they record, out-of-range indices and unsorted triplets, so the check is easier to read and maintain. Behaviour must stay exactly the same.

The validation runs two passes over msubi and msubj. The first sets haswarning1 when any row index falls outside 0 to mdim0-1 or any column index falls outside 0 to mdim1-1. The second sets haswarning2 when the triplets are not strictly increasing by row and then by column, which means duplicates also count as unsorted. After both passes, "Invalid matrix data" is thrown before "Unsorted matrix data". The names are misleading because nothing here is a warning; each flag leads directly to a thrown error. I am renaming them to invalid and unsorted, which match the two error messages. I am not restructuring the loops or the order in which the errors are thrown. The only goal is readability, and the out-of-range error still has to take precedence over the ordering error.

The other constructor does the same check with the same two flag names, and it skips the order pass when any index is invalid. I am renaming its flags the same way so the two stay consistent. Existing tests should still pass unchanged. One case worth pinning down is input that is both out of range and unsorted, which must report "Invalid matrix data".